The design-method set is being trimmed, but the slope-run calculation still tests a group of older NCMA methods alongside the NCMA 3rd Edition one. That check should depend only on the NCMA 3rd Edition method, so the code matches the current method list and the "leave out the batter term" rule applies only to the NCMA method that is still offered.

In two places, the code computes the rise under the back slope: l2 in one branch and tmp2 in the other. Both test Section.DesignMethod against a mask that combines NCMA_SRWALLS, NCMA_FULLHT_4TH, NCMA_FULLHT_3RD and NCMA_09_3rd_Ed. When any of those bits is set, the run is taken as CalcReinEndBottom.X minus SlopeToe.X, times Tan(SlopeAngle). Otherwise the code goes to an else path that, going by the comment, probably includes the batter term. The TDesignMethod enumeration is being reworked across the project. Other checks are moving to grouped members such as AASHTO_AASHTO and AASHTO_LRFD, and SIMPLIFIED_STIFFNESS is becoming AASHTO_2020_STIFFNESS. So I'll narrow both masks to NCMA_09_3rd_Ed alone.

I'll keep the bitwise-and "> 0" form rather than switching to equality. That stays consistent with the rest of the file and still works if DesignMethod carries more than one flag. Both copies need the same edit, or l2 and tmp2 will disagree. I still need to check whether the dropped members are referenced anywhere else, and what happens to saved sections that used them. A test should pin down that NCMA_09_3rd_Ed gets the no-batter run in both branches, and that an AASHTO method takes the else path.